Two test classes each build their own copy of the FH_Intro scene's object tree: the logo panel with its sprites and the three popups. The copies have already drifted in style, and every time the intro scene's layout changes, both must be edited by hand. The intro's test art should be described in one place, with both test classes using it.

Right now StartJobsTests registers an inline lambda under art["FH_Intro"]. It builds PanelCI with a UIButtonMessage, the four plain children, SprGalrarex with a UISprite, SprAll, and the three popup panels through the Popup helper. ServerLoginTests builds the same tree by hand. It has its own private Child helper and an explicit loop that adds BtnOk with a UIButtonMessage and the five LblPopup variants to each popup. The structure is the same, but it is written twice. I'll lift the lambda body into a public static IntroArt(GameObject root) on StartJobsTests. Since it already takes a root, the art dictionary can use the method group directly, and ServerLoginTests can call StartJobsTests.IntroArt(root) on the GameObject it creates before adding FH_Intro.

Once ServerLoginTests no longer needs its local Child helper, I can drop it. I still need to check that Popup in StartJobsTests creates exactly the BtnOk and label children that the hand-written loop did. Otherwise FH_Intro may fail to find something when ServerLoginTests runs it. The existing assertions in both tests should keep passing unchanged. They are what shows the shared tree is equivalent.